The file browser's entries can be set but never read back. The list built for the current card directory cannot show each node's FID, DF/EF type, size or path. Opening or deleting a node cannot find out which file it refers to. Entries need to be readable as well as settable so the browser works.

Right now FileBrowserItem has string properties, among them Name, Tag, Text and Tooltip. Each one has only a setter, marked NoInlining, that stores into a private backing field. Since none of them has a getter, data binding has nothing to read, and code holding an item cannot ask for its FID or path. The view model is about to make nodes carry the FID in Name, "DF" or "EF" in Tag, the size or "records" in Text, and the node's path in Tooltip. It will also pass items to commands for showing and deleting files, and those commands need to read these values. The cause is simply the missing accessors.

The fix is a plain expression-bodied getter returning the backing field on each property, left alongside the existing setter. I leave the setters and their attributes as they are. Other properties in the class that are not touched here probably still need a look to see whether they have the same gap. I also extend the class summary to describe what each field holds for the card browser. A test should set each property and read back the same string, and it should check that a null set reads back as null.